In the movie playback page, some local variables have names that say nothing useful. One is `te`, which holds the current playback position. Another is `cmovie`, which holds the isolated-storage path of the movie file. These names make the MP4 progress polling and the MP4-or-FLV source selection harder to read and review. The request is to give them descriptive names without changing how playback, progress reporting or file selection behave.

In the playback code, the MP4 branch reads `MediaPlayer.Position` into `te` and reports progress only when its `TotalMilliseconds` is above zero. Further down, the first file name from the listing is prefixed with "/shared/transfers/" and stored in `cmovie`. That string then decides the path: if it contains ".mp4", it is opened into `movieStream` and passed to `SetSource`; otherwise it goes to `FlvMediaStreamSource.StartPlaying`. Nothing here is broken. The names are just opaque. I'll rename them `position` and `moviePath`, which matches the cleanup happening alongside in the history page (`x`/`solar` become `index`/`pageName`) and elsewhere.

I'm keeping this a pure rename. The progress call still reads `MediaPlayer.Position.TotalSeconds` a second time rather than reusing the local. It's tempting to switch it to `position`, but that is a behavioural tweak, however small, so I'll leave it out. Both names are method-local, so no other file refers to them. I still need to catch every use: the `Contains(".mp4")` check, `storage.OpenFile`, and the `StartPlaying` argument. The zero-position guard and the rule that anything without ".mp4" goes to the FLV source must stay exactly as they are. No new test is really needed. A build plus playing one MP4 and one FLV from storage should confirm the source selection and the progress reporting are unchanged.